In the partner skill panel, the two methods that fill in a skill entry store the unlock level in a local named `lvLv`. That name says nothing about what the value is. A reader has to trace it back to `lkIsUnlockLv` or `lvIsUnlockLv` to see that it is the level at which the skill unlocks. The local should have a descriptive name so the code reads clearly. What each method displays must not change.

Each of the two methods reads a skill name, a value, an unlock level and an unlock flag from the `_parameter` hashtable. The first method reads the `lk*` keys and the second reads the `lv*` keys, the ones used for the Love skill. The unlock level is cast to int and held in `lvLv`, then written to "Label - Level" via `ToString()`. The name looks like the `lv` key prefix doubled. It hides that the value is the unlock level, which matters here because the same panel also shows a rate or a count next to it. I'm renaming the local to `unlockLevel` in both methods. That follows its source key and sits well with the existing `isUnlock` flag.

The rename is limited to the local variable. The hashtable keys (`lkIsUnlockLv`, `lvIsUnlockLv`) stay as they are, because callers build those tables by key and renaming the keys would mean changing every producer. The label names, localization lookups and lock-panel toggling also stay untouched. Both methods use the same name, so they stay parallel. Similar unclear locals in the other view receiver panels are being renamed alongside this one. Nothing changes at runtime, so no new test is needed. An existing or manual check should confirm that the level label still shows the unlock level for both the `lk` and `lv` skill variants.